The settings-gathering block in the native host reads three boolean preferences: start at boot, minimized at start and fingerprint-change notifications. For each one it parses into an underscore-prefixed temporary and then copies that into a second local. The extra variables add noise, and the underscore names look like private field names, which makes the method harder to read. Tidy this block so each preference is parsed straight into one well-named local. Behaviour must stay exactly the same, including missing or malformed values showing as off.

Right now each of the three preferences is handled the same way. A bool such as _startMIDALINAtBoot starts as false. It is filled by bool.TryParse on the value from ConfigHelper.GetValue, reached through the null-conditional chain on PrivacyCore.Instance. Then a var local without the underscore copies it. The copy does nothing: the var local is just a second name for a bool that never changes again. The underscore prefix is the usual C# marker for private fields, so someone reading this could take these locals for class state.

I plan to declare each preference once as an explicit bool local, named as the later code already expects: startMIDALINAtBoot, minimizedAtStart and notifyfingerprintchanges. TryParse writes its out argument straight into that local. Because the surviving names match the ones the code below already uses, nothing further down this method should need to change. I'll still check that nothing else in the method refers to the underscore names. Inlining with an `out var` declaration would be shorter, but I'm keeping the explicit `= false` initialiser. It sits next to the existing comment about unset preferences showing as off, and it keeps that intent visible.

For edge cases, TryParse sets its out argument to false whenever parsing fails. That covers a null string from a missing Instance or ConfigHelper and any non-boolean text, so the result is the same as before. The return value is still ignored, as it was. A test should pin down that "true", "false", null and garbage config values give true, false, false and false for each of the three preferences.